Clicking a creator in the online levels browser opens their user page, but the page does nothing. It shows none of the user's details and lists none of their levels, and its load-more, sort, search, clear and back controls do not respond. The page should show the user's picture, name, join date, levels made, total likes and total plays. It should list only that user's levels in batches and support sorting and searching within them. It should report a failed request. Every time it opens it should start fresh, so players can browse a creator's work the same way they browse the main list.

Right now every method in OnlineLevelsUserPageUI has an empty body. FakeConstructor throws away the user it is given. OnEnable loads nothing. The button handlers, ShowHideSearchResultPanel, ClearSearch, ClearLoadedLevels and the request callbacks are all no-ops. The page can open, but it stays blank and ignores every control. The fields it needs are already there: the profile texts and image, the grid, the loaded-levels list and counters, the search and sort inputs, and the error and loading indicators.

The main browser, OnlineLevelsPanelUI, is getting the same behaviour. I want this page to match it rather than invent its own flow. Both should go through the manager's shared fetch and spawn routines, FetchLevels and SpawnLevels. The one real difference is the user filter: the main panel passes 0, and this page passes ClickedUserID, which FakeConstructor now stores along with the name and picture. FakeConstructor also fills in the labels and formats the join date as yyyy-MM-dd.

For paging, LoadLevels asks for levelsLoaded plus one batch rather than only the next slice. SpawnLevelUI then clears the grid and rebuilds it from the full response. I could append just the new rows, but a full rebuild means a sort or search change never leaves stale or out-of-order listings behind. Re-fetching earlier rows costs little at batch sizes this small. Sort and search both clear the grid before fetching, so levelsLoaded drops to 0 and the first batch comes back.

OnEnable is where this page differs from the main panel. The main panel restores its search, sort and scroll position after returning from a level. For the user page I simply call ClearSearch. That empties the input and goes through SearchBtnClicked, which clears the list and loads the first batch, so each opening shows the clicked user from the start. The sort selection is not reset, so a second opening probably keeps the last chosen order; I should check whether that matters. Back only deactivates this page, which probably leaves the main browser underneath. A few other details need care. The loading text has to be hidden on both success and error. The error panel has to be hidden again after a later success. ClearLoadedLevels must destroy the spawned objects, not just empty the list. The search result panel is shown only when the search text is non-empty, and it reports levelsCount, the count SpawnLevels returns.

Tests should pin down several things. The page must show the clicked user's name, join date and counts. With seeded levels split between two accounts, it must list only that user's levels. Load more should grow the list until the load button hides. Sorting must reorder the list. A search within the user's levels should narrow it and show the result panel with the found count. Reopening the page must clear an earlier search. A failed request must show the error text.